In the ASPxTreeList, the cells of the filter row do not draw their borders the way the other grid cells do. Vertical lines between columns and the horizontal grid line under the row come out wrong or missing. Filter row cells should follow the tree list's grid-line settings so the row lines up visually with the data rows.

This filter cell class builds its content through a template container from RenderHelper and manages an editor table, a menu image and an accessible button ID, but it has no say over its own borders. So it falls back to whatever the base class decides, which probably ignores the grid-line configuration. The other cell kinds in the tree list seem to override BorderLeftVisible, BorderRightVisible, BorderTopVisible and BorderBottomVisible. For left and right they appear to call GetBorderLeftVisibleCore and GetBorderRightVisibleCore with the column, and I'll do the same here.

I'll pass Column into those core helpers rather than work out edge columns myself, so first and last column handling stays consistent. The top border is hidden, because the header row above already draws that edge; a top border here would double the line. The bottom border follows RenderHelper.HorzGridLinesVisible. Tests should check the filter row with horizontal grid lines on and off, and check the outer edge cells to make sure the helpers suppress the outermost vertical borders the same way as for data cells.